Two game test classes each carry their own identical private helper. It waits for a message box with a given title to appear, and it dismisses any other boxes that pop up before it. The two copies can drift apart, and a third test that needs this behaviour would have to copy it again. The wanted outcome is one shared way for every game test to wait for a titled message box, with the same close-the-others behaviour as today.

Right now this test class and the land-buying test class both define a private static `Box(string title)`. Each one polls with `Play.Until`. On every pass it gathers all `CommonMessageBox` instances and picks the one whose `Title.text` matches. If none matches but some box is showing, it clicks the first one's `CloseButton`. The helper asserts that the wait succeeds and returns the box. The two copies are word for word the same, so I'm removing both rather than keeping one of them.

The natural home is the `Play` static class, which already holds `Until`, `Click`, `Frames` and the game-loading helper. There it becomes a public `Play.Box`. Inside `Play`, `Until` can be called directly. I'll use `UnityEngine.Object` fully qualified, because `Object` alone may be ambiguous with `System.Object` in that file. I'll also use `System.Array.Find` in place of LINQ's `FirstOrDefault`, so the file doesn't need a `System.Linq` using. `Array.Find` returns null when nothing matches, which is the same as before.

Call sites become `Play.Box(...)`: the bid-won box, the block-name confirmation, the report-success wait here, and the land-purchase box in the other file. `ClickFirstButton` stays local. Both test files may now have unused usings, which probably needs a look. The behaviour should not change. Any box that shows up ahead of the wanted one is still closed, and a timeout still fails the test through the assert. The existing auction and land tests already exercise this path, so they are the check that it works.